The client code should compile into the new xUnit test project, so core logic such as the local player's user data can be tested outside the Unity editor. Today `AttachEffect_Captain` reaches the user-data singleton through a `DLL_Common.`-qualified `MonoSingleton<MyUserData>` reference, which probably no longer resolves in that build. Captain effects should still attach to the local player's or the opponent's captain exactly as before.

`AttachEffect_Captain` decides where to attach the captain effect by comparing `target` with `MonoSingleton<MyUserData>.instance.srvData.accPrimeIf.uid`. When they match it uses `GameGUIManager.Instance.GetTransformCaptainMe()`. It makes that comparison in three places, each written as `DLL_Common.MonoSingleton`. The test code calls `MonoSingleton<MyUserData>` from namespace `Tests` without importing `DLL_Common`, so the singleton probably now lives outside that namespace. That breaks the qualified form. I could add another alias or keep the namespace, but simply dropping the qualifier matches how the tests and other call sites name it. `PageController_Ingame_Skill_Captain` has the same qualified check on `caster_uid` and needs the same fix.

Moving the type can also cause name clashes in files that import `DLL_Common` and its `Protocol` namespaces. A few files therefore get explicit aliases for `Protocol`, `GameRoom` and `SkillEffectNotifications`, and other files probably still need a look. The uid comparison and the branch it picks must stay the same. A test should check that a `target` equal to the local uid selects the "me" captain transform and that any other uid does not.